On Mono, the DMED JSON log does not end up in a debug/Logs/DMED/<date> folder tree. The backslashes are treated as part of the folder and file names. Logs should land in the same nested per-day folder layout on every platform, so they can be found and browsed.

Right now the method builds the folder from the literal @"debug\Logs\DMED\" plus today's date as dd.MM.yyyy. It then creates it through DirectoryInfo if it is missing. It writes the entry to path + @"\\" + ticks + ".json". On Windows this works, and the doubled separator is tolerated. Mono on Unix-like systems, though, treats the backslash as an ordinary character. So it creates one oddly named folder rather than nested debug, Logs and DMED folders, and the file name carries stray backslashes too.

I'll use Path.Combine for the folder parts and again for the file name, so the platform's own separator is used. Swapping the backslash for a forward slash would also probably work, but Combine states the intent and drops the doubled separator. The path stays relative to the working directory, and the tick-based naming still collides within one tick. A test should check that the resulting file sits under nested debug/Logs/DMED/<date> directories, with no backslash in any name. Other log writers in the project may build paths the same way and still need a look.